When a boss's anger cooldown or skill cooldown is reset while a countdown is still running, the countdowns stack. Both run against the same value, so the cooldown finishes roughly twice as fast as intended. The same problem affects the regular enemy's skill cooldown. Each reset should give one clean countdown of the requested length.

In BossData, the method that sets AngryCool calls StartCoroutine(BeAngryCooling()) every time, and SkillColling does the same with BeSCooling. The existing comment already says the problem: each call starts another countdown, and both coroutines decrement the same field. A second call while one is running drains it about twice as fast. Nothing keeps a handle to the running coroutine, so nothing can cancel the old one.

My plan is to keep a Coroutine field per cooldown, angryCoolingCoroutine and sCoolingCoroutine. On each call I stop the stored one if it exists, then store the new handle. An alternative is to start a coroutine only when none is running and just overwrite the value. But that ties behaviour to exactly how the existing loop finishes. Restarting is simpler and makes the timing run from the latest call. I'll drop the stale comment about stacking.

Enemy.SkillColling has the same pattern and gets the same treatment. Its BeAngryCooling path may need the same fix too, which I still need to check. A test should call the cooldown twice in quick succession and check that it takes one full period to reach zero, not half.